When a calculation-criteria master is saved through E080_MasterHozonYomikomi's WriteKeisanKijunBetsuMaster, and the save carries both slab (floor) criteria and unit-weight data, the unit weights do not end up in the project database alongside the slab criteria. Both should be restored together, so that a reloaded project has complete criteria and correct weight-based calculations.

WriteKeisanKijunBetsuMaster takes a WsKeisanKijunBetsuMasterFileInf payload made of several file sections. Other tests already check single sections, such as FookFileInf landing in the Fook table. What goes wrong is the mix: a payload with YukaKijunFileInf and TaniJuryoFileInf loses the TaniJuryo rows. My guess is that the write path treats the slab section as a separate branch, returning early or skipping the rest, so TaniJuryo is never processed. I still need to read the handler and confirm that. The fix I want is to run each section's write independently, not to add a special case for YukaKijun plus TaniJuryo, so that any mix of sections is kept.

For the test I create a project, MST_KKB_SLAB, and post one YukaKijun row (CALC_KIJUN_CD 71, SLAB_TGT_KEISU_1 5) and one TaniJuryo row (KIJUN_CD 71, ZAI_CD SD345, KEI 13, JURYO 0.995). I assert status "0". Then a single query against R110_MST_KKB_SLAB has to return "5|0.995". That one value covers both tables and also checks that the decimal weight keeps its precision.